Editing a school that already has a logo or background image does not reliably store a newly picked file. The edit path assumes the picture box still holds the bytes it loaded from the database, so a replacement image may be saved incorrectly or not at all. The school catalogue and the academic period switch also have no end-to-end tests. The printer-cell test guesses at dialog window titles, and the duplicate test does not check that a failed save stores nothing. I want these paths covered and the school image edit fixed, because schools and periods drive what every login works in.

In frmColegiosAddShort the save on modify makes a choice for each image. When `NoHabiaFoto` (or `NoHabiaImagenFondo`) is true, it converts the picture box image with `ImageToByte`. Otherwise it passes `txtLogo.Image` straight into the parameter. A comment there says this relies on the box still holding what `CargarDatos` assigned from the column. That holds only until someone clicks the load button and picks a file. After that the box holds a real `Image`, and the raw object goes to the `@logo` parameter, which is wrong. I will widen the condition so that any value that is an `Image` is converted, and only the bytes loaded from the column pass through unchanged. The background image gets the same fix. Tracking a separate "changed" flag would also work, but checking the value's type is local, and it covers any path that puts an image in the box.

To pin this down, I want a test that adds a school with a logo and a background image, then reopens it by double-clicking its row. The test checks that the dialog shows the stored name, picks a new logo, and saves. The stored logo should then have the new size, and the background should keep its old size. I read back the stored images and compare their pixel sizes. The tests write small PNG files with distinct dimensions to the temp folder, so each image can be told apart, and delete them afterwards. Delete goes through the list and must leave neither a database row nor a grid row.

The hard part is nesting. The school dialog is modal and opens file pickers and message boxes of its own. The comment on the `Dialogs` helper says its timer does not tick again while it runs an answer. If I drive the dialog's buttons inside the answer itself, the pickers it opens would never be answered. So the answer only posts the steps with `BeginInvoke` onto the dialog's own message loop and returns. The steps then run while the queued file paths and OK results are still waiting. The program closes these forms but never disposes them. I collect them and dispose them when the test class is disposed, so their finalizers do not run while the test domain unloads.

The period switch uses the same approach from frmColegios. The test inactivates period 1, activates period 2, and checks both the confirmation messages and the `estatus_id` values. It then logs in again and expects `g_periodo_activo` to be 2. Last, it switches back and checks that 1 is active again, so the shared database is left as the other tests expect it.

The printer-cell test currently runs a 5 ms timer that collects the titles of modal forms and expects "Print" among them. That depends on the window title and races the answer helper. Instead I queue a single `Nothing` answer, click the cell, and check that no answer is left pending, which proves a modal dialog consumed it. Reading the private `Answers` queue by reflection is a little invasive, but it is the exact thing to check. The cell value is compared through `Convert.ToString` against an empty string, so both null and empty count as unchanged. `ClickCell` will take the grid directly, as the new row helpers do.

The duplicate test will queue a fresh name before the duplicate in the same save. It should assert that the fresh name has a count of 0, which shows the save is one transaction. I also drop the `IsDisposed` assertion in the save test, since a form's disposal state is not what that test is about.